The upload service and the TOD device service clients talk to fixed addresses, so pointing a site at a test or different server means rebuilding the program. Both addresses should come from the module's own config file, with sensible defaults when the entries are absent.

MyAppSettings wraps the module's config file. It exposes a shared Default instance, a constructor taking a path, and a parameterless constructor, plus keyed properties such as PollDir that write through ChangeKey. I am adding two read-only string properties, one for the upload service address and one for the TOD service address. Each uses GetKeyDefault, so a missing key falls back to a built-in address. The TPDService and TODService client constructors then set Url from MyAppSettings.Default. Going through the settings class, rather than a separate app.config entry per client, keeps every tunable in the one file the settings form already works with. The settings form does not edit these addresses, so I am not adding setters.

I am also making the class partial, probably so more members can live in another file. I am dropping the parameterless constructor so that instances come from Default or an explicit path. I still need to check for any remaining `new MyAppSettings()` calls, because those will no longer compile. I also need to check how GetKeyDefault treats a key that is present but empty.

The clients read the address when they are constructed, so a new address only reaches clients created after the change. A test should cover both cases: with no key, each client gets its default address, and with a key set, its Url equals the configured value.